In the instantiation overloads of this generic resource-access class, the spawned object is held in a local variable named `T`. That is the same name as the class's generic type parameter, and the methods return `T`. Reading `var T = ...; return T;` next to a return type of `T` is confusing, and it invites mistakes during later edits. I want the local renamed so the code reads clearly. The wrappers that only forward a result should be tidied too. Behaviour, including parenting and pose handling, must stay exactly the same.

Every `InstantiateACopy` overload stores its result in a local called `T`. The generic parameter is also `T`, and it is the return type of all these methods. The compiler accepts this because a local name can share a type parameter's name in that context. A reader, though, has to stop and work out whether `T.transform` means the type or the value. Some overloads work with a parent transform. One of them sets `transform.parent` after spawning at the parent's world pose, which keeps that world pose. Another calls `SetParent(parent, false)` on a zero-pose copy. A third places the copy through `TransformPoint` and `LocalRotationToGlobalRotation` and then parents it. The overload that takes world position and rotation and the no-argument overload assign to `T` and return it straight away, so the variable adds nothing there.

My plan is a pure rename to `copy` wherever the variable is used afterwards, in the three parent-related overloads. In the two pass-through overloads I will return the inner call directly. I considered keeping a named local everywhere for consistency, but a variable that only forwards a value is noise. I am not renaming the type parameter. It is the class's public generic signature, and changing it would spread further than this fix needs.

Semantics must not move. The order of instantiation and then parenting stays as it is. The `false` argument to `SetParent` stays, and so does the null-parent behaviour, including the existing comment that the three-argument overload throws on null. Nothing outside these method bodies refers to a local, so no callers need to change. No new test is needed. Any existing tests of world pose versus local pose after parenting should keep passing unchanged, and that confirms the rename did not change behaviour.